A query column whose expression names a dimension by its bare name fails today with "不支持的表达式", so a column cannot show or compare against the unit or period a row belongs to. Such a name should stand for the key column of the query's tables that fills that dimension. It should be found even when the table that carries it comes from a column listed after the expression. The master-key filter should find a dimension's column the same way, so both paths agree on which column a dimension means.

Right now one loop over query.Columns registers each column's Field and SortField tables with Use and also translates that column's Expression. So an expression is translated before the tables of any later column are used. When the translator meets a name in an expression that is not a TABLE[FIELD] item or one of the other forms it knows, it throws NotSupportedException with "不支持的表达式". A dimension name such as the unit therefore cannot appear in an expression at all. The master-key filter goes through ResolveDimension instead. That method first checks whether a used table has a field whose Code or FieldName matches the dimension. If not, it looks for a field whose ReferField points at a field with that code, such as a unit column referring to the units' key. Only after that does it fall back to Resolve(null, dimension).

My plan is to treat the key of a data table as bearing its dimension's code. Then Resolve(null, name) is all that is needed, for master keys and for bare names in expressions alike. ResolveDimension's ReferField detour goes away, so there is one lookup rule rather than two that could pick different columns. I also split the column pass into two loops: the first uses every field's table, the second translates expressions. That way a bare dimension is looked for across all tables the query touches, whatever the column order.

This depends on the definitions. The test fixture's unit key field has to carry the dimension's code rather than UNIT, which probably matches the code of the entity key it refers to. Other definitions whose key fields still carry their own code would lose the master-key match. I still need to check how Resolve behaves when no used table has the name, since that case used to fall through ResolveDimension too. A test should cover an expression naming a dimension whose table comes only from a later column, and a master-key filter on such a key field.